When a gold mob in GGoldMob drops its coin, the object spawned from the Coin prefab sits in a local named `checkout`. That name suggests a purchase flow, not a coin pickup, and it misleads readers. The variable should be named for what it holds. Behaviour must stay exactly the same.

In the drop branch of GGoldMob, the code works out a `coin` amount, adding 200 in one branch. It then instantiates `Resources.Load("Prefabs/Coin")`, gets the `GCoin` component and calls `create_coin` with `GClient.IDNR_COIN`, the mob's local x and y cast to int, and the amount. It scales the object to 2.2 by 2.2 by 1 and then destroys the mob. The local holding the spawned GameObject is called `checkout`, which has nothing to do with coins, so the block is harder to read than it needs to be.

I'm renaming the local to `coinObj`, a name that says it is the coin GameObject and stays distinct from the existing `coins` variable that holds the GCoin component. I'm not renaming `coins` as well, to keep this edit to the one misleading name. The variable is local, so no other code depends on it, and the `.gameObject.transform.localScale` call keeps working on the renamed reference. No test is needed beyond confirming that a killed gold mob still spawns a scaled coin carrying the same amount.